The spray mesh script is very hard to read. Its local variables carry meaningless names such as num, num2, num13, array and gameObject2. The vertex placement logic for the left and right sides and the UV setup can't be followed without tracing every line by hand. Anyone tuning the spray shape or fixing a visual glitch has to reverse-engineer it first. I want the locals in Awake, CreateTriangles, UpdatePositions and InitialiseUVs to have names that say what they hold. The generated mesh, UVs and public behaviour must stay exactly as they are today.

The script builds a two-sided strip mesh and reshapes it every update. Awake looks up the objects tagged "WaveGenerator" and "Wave" through throwaway GameObject locals and caches their components. CreateTriangles fills an index buffer of sections * 6 * 2 entries. For each section it emits the quad's two triangles in one winding and then again in the reverse winding, so both faces render. UpdatePositions walks the vertex pairs in two phases, samples wave peak positions for the first phase, and then extrudes a falling-off tail. InitialiseUVs finds the U range of the existing UVs and halves it. None of this logic is wrong. The problem is that every local is a numbered placeholder, so the intent is invisible.

The plan is a naming pass only. In UpdatePositions, num becomes x and num2 becomes xStep. num3 is the spray height, waveHeight times angleRatio. num4 and num5 are the accumulating lift and its per-section increment, so they become height and heightStep. The five ints chosen by leftHandSide are the bounds and stride of the two loops: startFirst, startEnd, endFirst, endEnd and step. The right-hand branch runs them backwards with a stride of -2. num13 counts tail sections and becomes section. num15 is the normalised position used in the quadratic falloff, so it becomes t. In CreateTriangles, array and num become triangles and index, and num2 is the base vertex of the section. In InitialiseUVs, num and num2 are clearly minU and maxU.

Two small simplifications come along. Awake can chain FindWithTag directly into GetComponent, because the intermediate GameObject variables are used only once. The tail loop copies j into num14 and num16 just to index vertices. I'll index with j and j + 1 directly. Since vertices is an array of Vector3, writing through vertices[j].x mutates the element in place exactly as the temporary index did. I considered going further, for example generic GetComponent or extracting helper methods. I'm keeping to renames so the change stays trivially reviewable and the output is byte-identical.

The edge cases are about not disturbing behaviour. The chained lookup in Awake still throws a null reference if a tag is missing, as before, so I'm not adding null handling. The check on vertices[startEnd - step].y, which doubles the spray height when the last sampled vertex is below zero, must keep referring to the last vertex written by the first loop in both directions. With step set to -2 that index is startEnd + 2, which the rename doesn't affect. The loops terminate on inequality (!=), so the bounds must keep their exact values.

Nothing outside this file should need to change. Only private locals are renamed, and the UpdatePositions signature (startX, endX, waveHeight, angleRatio) keeps its parameter names. Callers using named arguments are unaffected, though a quick search is still worth doing.

A test should capture the mesh output before and after. It should compare the triangle array from CreateTriangles for a few section counts. It should compare the vertex positions after UpdatePositions for both leftHandSide true and false, including a case where the boundary vertex sits below zero to exercise the doubling. It should also check the UVs and maxUVOffset after InitialiseUVs. All of these must match exactly.